Several battle states go wrong around pause, retry and resume. Closing the settings panel from the pause menu unpauses the game, so the battle runs on behind the pause panel. A retry restores the players but not the enemies' alive state and HP. After a resume, the battle's unit lists still point at the old player units. The lose effect is not fully removed. Each state should come back exactly as it was saved.

When the settings panel closes, its close path always sets Time.timeScale back to mBaseTimeScale. If the panel was opened from the pause menu, that quietly ends the pause. I will restore the time scale only when mPause is false. A test should open options from the pause panel, change sliders, press Back, wait some frames, and then check that Time.timeScale is still 0 before exiting.

Resume() builds a new mUnitPlayer with UnitPlayer.CopyTo, but mUnit and mUnitSide[0] keep pointing at the old instances, so turn logic and targeting probably act on stale objects. I will reassign both by index for each player unit. This assumes the player units fill the first slots of mUnit, which I should check. In the isRetry branch I will copy exist and hp from waveData["monster_data"] into mUnitEnemy, keyed by idx+1 as a string. Any missing entry is skipped, so a mismatch in enemy count does not throw. Resume already reads the same table for enemies, so both paths stay consistent. Last, calling Destroy on mUIEffectLose probably removes only the component and leaves its object in the scene. Destroying mUIEffectLose.gameObject removes the whole effect.